Looking up the voicemail player form by its file name misses a form that is clearly open. With a single explorer showing a voicemail, asking for the player that holds that voicemail's file returns nothing, though the active explorer's player has that exact file. Code that needs the player currently using a file, such as before overwriting a saved voicemail, therefore acts as if no player exists. The lookup should find every open player form, including the first one. Selecting a second voicemail with the same attachment name should leave the new recording on disk, and a player that cannot read its file should keep the chosen output device.

The lookup walks adxOlFormsCollectionItem's instances with an index starting at 1 and running while the index is below FormInstanceCount. It casts each FormInstances(index) to VoicemailPlayerForm and compares fullFileName with the form's VoicemailFileName. Starting at 1 skips instance 0. In the common case of one explorer there is only one instance, so the loop body never runs and foundForm stays null. That matches the failure: the active explorer's form holds the file, but the search never looks at it.

The fix is to start the index at 0 and keep the upper bound as it is, so the loop covers every instance the collection reports. I considered whether FormInstances could be 1-based, which would explain the start at 1. But that would leave a bound of strictly less than FormInstanceCount that never reaches the last instance, so a 0-based walk is the consistent reading. I'll check that FormInstances(0) is valid for this collection. The null check after the cast already handles non-player instances, so nothing else in the loop needs to change.

Callers probably depend on this lookup when a selected voicemail is saved to a file whose name is already in use. If the owning form is missed, the second voicemail's content may not replace the first one's. I want a test that selects two voicemails with the same generated file name, gives the second a different WAV body, and asserts that the bytes at ActiveExplorerForm.VoicemailFileName equal the second content. It uses a Guid in the name so leftovers from other runs can't interfere.

The most direct test selects one voicemail and asserts that GetVoicemailPlayerFormByFileName with the attachment's FileName returns the same object as ActiveExplorerForm. I also want to pin down that a player given an unreadable attachment, ten zero bytes, leaves CommonPlayerController.CurrentInstance.AudioDeviceIndex at the device chosen beforehand. That test sets two output devices and picks index 1. It sets CurrentInstance's device list back to empty at the end so the shared controller does not leak state into other tests.